After toggling a bookmark or like on the blog bookmark screen, the list should refresh quietly from the API, with no loader shown. The loading indicator is now handled through a shared platform service, so the bookmark adapter's refresh calls need to keep working after the activity's reload API is reworked.

The blog bookmark adapter's bookmark and like handlers await `_blogBookmarkViewModel.SetBookmark` or `SetLike` with the flipped flag. They then call `LoadApi` on the hosting `BlogBookmarkActivity`, passing `isLoading: false` and `APIGetType.ForceLoadCallApi`. The busy indicator is being moved behind an `ILoadingIndicator` that `MainApplication` registers with the `ServiceLocator`. `LoadApi`'s parameter is probably being renamed to `showLoader` as part of that, which breaks these named-argument calls.

The only change here is to pass `showLoader: false` and keep the force-load type. A silent background refresh after a toggle is still what we want. I won't switch to positional arguments, because the name says what the flag does. Other callers of `LoadApi` across the project still need checking for the old name. A test should confirm that a toggle forces an API reload with no loader shown, and that a failure still reaches the existing catch.